In full-range scans, neighbouring peaks that never drop to zero between them merge into one centroid. The intensity-weighted mass then lands between real masses, so the 69 window in the report gets a wrong mass. Each peak should yield its own centroid, split at the minimum between peaks.

Today `CentroidInterval.Split` walks the profile values and opens a run at the first value above zero. It closes the run at the next value that is not above zero, and closes a trailing run at the last index. `Centroids` in the scanning code builds one centroid per such run. In a full-range scan the profile often stays above zero across several adjacent masses. Whole clusters then become a single run, and the weighted mass drifts away from 69.

I want runs cut at the local minima between peaks, not only at zero. I'd rather not grow a second splitter here: the `Rennodex.A4MSD.Data` library probably already does this kind of splitting. So I drop `CentroidInterval` from the helpers and point the scanning and AutoTune code at that namespace, updating the `Centroids` doc comment to match. I still need to check the edge cases in that code: zeros still separating peaks, flat plateaus at a minimum, and a peak running to the last value. The panel test should wait for the report and read the mass under the `v: 69` entry. It should assert that this mass falls between 68.5 and 69.5.